Some PlayerPrefsManager accessor names are misleading or misspelled. The skin getter and setter carry a stray "Pref" suffix, the map setter reads "SetSMap", and the enemy-kill key constant is spelled "Pred". The public names should read cleanly and consistently, so callers like GunSkins don't stumble over them. Saved player data must keep working unchanged.

GunSkins reads the saved skin index in OnEnable and writes it in ActiveGun. It does this through GetCurrentlySelectedSkinPref and SetCurrentlySelectedSkinPref. The "Pref" suffix belongs to the key constants, not to the accessors; the character accessors nearby read without it. I'm renaming the pair to GetCurrentlySelectedSkin and SetCurrentlySelectedSkin. While I'm in PlayerPrefsManager, I'll also fix SetSMap to SetMap and the EnemyKilledPred constant to EnemyKilledPref. Adding aliases would keep the bad names alive, so I'm doing plain renames.

The stored strings have to stay exactly the same, CurrentlySelectedSkinPref's value and "EnemyKilled", or existing saves would silently reset. These renames touch only C# identifiers. Every caller has to follow: GunSkins, ApplyGunTexture, LevelSelect.SetMap, and the MainMenuTests skin assertions. A compile error will flag any I miss. The existing test should still prove that choosing skin 2 persists across reopening the panel and reaches the gun model's material.